A DeviceEvent's text is wrong today. The level is glued on with no space and does not read as the plain level name. An event created on its own, with no Device attached, crashes when converted to text. Event text should read as, for example, "Engine Started Status", with or without a device.

When there is a level, the text builder appends (DeviceEventLevel)(32 + level.Value) straight onto the text. That adds no separator, and the offset of 32 means the appended value is probably not the event's own level name, maybe just a number. The cleanest fix is to append a space and then level.Value itself. I expect its name (Warning, Status) to print as it does for alerts. Separately, the code reads Device.Product.Id in two places: the parameter-name lookup under the FMI branch, and the Apm603 replacement check. A DeviceEvent built directly, like new DeviceEvent(DeviceEventId.EngineStarted, DeviceEventLevel.Status, Fmi.NotApplicable, ParameterId.None), probably has a null Device, so both reads throw.

I guard each of those reads with a Device != null check rather than returning early. That way the FMI text and level still come out, and only the product-specific parts drop away. Tests should pin an attached alert's ToString() to its DisplayName plus " Warning". They should also pin a standalone EngineStarted/Status event to "Engine Started Status".